The enemy's unit choice during a stage does not follow the intended spawn tables. On stages 15–17, a roll of 80 or more when the enemy lacks the coins for unit 3 spawns whatever unit was chosen last time. It should spawn unit 2, as the band's earlier stages do. In several later stage tables, the top units (6 or 7) are tied to a roll band that is probably already taken by an earlier branch, so they seem never to appear. The wanted result is that every roll maps to the unit its table intends, so enemy waves are predictable and balanced.

The enemy spawn logic draws creatIum from 0–99 and walks a per-stage table of if/else-if branches to set enemyMakeUnitNumber. For stages 15–17, rolls 0–29 give unit 0, 30–59 give unit 1, and 60–79 give unit 2. For the remaining rolls, the code assigns unit 3 only when EnemyCoinAmount exceeds enemyUnitCoinPrice[3]. There is no else there, so on a short purse the field keeps the previous frame's value. The spawn then depends on history, which is never what the table means. The comment even says so outright.

The fix for that table is a plain else that sets unit 2, matching what the band's earlier stages give for that roll. I prefer this to skipping the spawn or reusing the last value. It keeps every roll producing a defined unit and stays consistent with the neighbouring table. I also reword both comments so they describe "unit 3 if affordable, else unit 2" instead of the carry-over.

The second problem shows up in six later tables. Each has a branch that sets unit 6 or 7 on creatIum >= 60 && creatIum < 80. The branch just before it sets 4, 5 or 6. Its condition isn't in the part I'm editing, but these tables are probably laid out like the early ones, with 60–79 already claimed. If so, the 6/7 branch is dead, and the strongest unit never spawns from the roll. Moving it to 80–89 gives it a distinct tenth of the roll space and leaves 90–99 to whatever final branch each table has. I still need to confirm, table by table, that the preceding branch really ends at 79. I also need to check that the trailing else or coin-gated branch is written for 90 and up, so that nothing overlaps or leaves a gap.

A test should fix the roll, for example by pulling the table lookup into something that takes creatIum, stageNum and coins as inputs. It should then pin these cases. On stages 15–17 with coins at or below the unit 3 price, rolls 80–99 give unit 2 whatever the prior value was. With coins above the price, they give unit 3. In each edited later table, rolls 80 and 89 give the 6/7 unit, while 79 and 90 do not. The boundaries matter because the comparison is strict on the upper bound, and the price check is strictly greater than.